The shop screen and several other scripts pick sounds and music by bare numbers, such as clip 3, 11 or 12, or track 0. Nobody reading the code can tell what those numbers mean without opening the audio manager and counting entries, and a comment in the shop even calls a sound "clip 11". I'd like every one of these calls to say which sound or track it means by name, with no change to what actually plays. That makes the audio easier to review and to keep right when clips are added or reordered.

Today the shop script calls AudioMgr.audioMgr.PlayClipOneShot with literal indices. It passes 3 for ordinary button presses, 11 for a tap that does nothing (the ghost-piece taps and Restore on non-iOS platforms), and 3 followed by 12 whenever a dialog slides in or out. On entry it checks whether MusicMgr.musicMgr.currentTrack is 0. If a track is playing and it is not 0, track 0 is queued with PreparePendingTrack and the current one is faded out. If no track is playing at all, track 0 is started with PlayTrack. The other scenes follow the same pattern. The postcard screen uses 12, 14, 15, 17, 18 and 21, the story scene uses 1, 2, 3, 8 and 10, and the title screen uses 7.

The trouble is that these numbers are really positions in the audio manager's clip list and the music manager's track list. Any meaning they carry lives only in that list's order. When I read the code, a 12 tells me nothing, so I can't check that a dialog plays the right sound. I also can't search for every place a given sound is used, and reordering clips would quietly break callers in several files.

My plan is to give each clip a named member of an enum, AudioMgr.AudioClipId, and to use the existing MusicMgr.MusicTracks with MUSIC_MENU for track 0. In the shop, 3 becomes CLIP_PRESS_BUTTON, 11 becomes CLIP_NULLPRESS and 12 becomes CLIP_CHAPTER_SLIDE. In the other scenes the literals map to names such as CLIP_FLIP_POSTCARD, CLIP_SELECT_LEVEL, CLIP_PIECE_TO_GRID and CLIP_LOADING. I'll keep PlayClipOneShot, PlayTrack and PreparePendingTrack taking an int, and cast the enum at each call site. Switching those signatures to the enum would be tidier, but it would force every caller in the project to change in the same step. The cast keeps this to a readable rename with no change in behavior. A set of int constants would also work, but an enum groups the names together and shows up in autocomplete. I'll also reword the shop comment about "clip 11" so it refers to the empty-tap sound instead.

For the music check, comparing currentTrack against MusicTracks.MUSIC_MENU with no cast only compiles if currentTrack is typed as MusicTracks. The old comparison with 0 would have compiled either way, since a literal 0 converts to any enum. I still need to confirm the field's type before relying on that. If it is an int, I'll need a cast there as well.

The main risk is mapping a number to the wrong name. Every enum member's underlying value has to equal the index it replaces, and the clips assigned in the AudioMgr inspector must stay in that order. If the enum is declared out of sequence or skips a value, sounds will silently shift with no compiler error. I'll write the enum with explicit values or check each one against the clip array. I also need to cover every caller: the shop, postcard, story and title scripts here, plus any other PlayClipOneShot callers the project may have, which still need a search.

A test should pin down that each AudioClipId member's integer value equals the index it replaced, for example CLIP_PRESS_BUTTON to 3, CLIP_NULLPRESS to 11, CLIP_CHAPTER_SLIDE to 12 and CLIP_LOADING to 7, and that MUSIC_MENU equals 0. Ideally it should also assert that the number of enum members matches the length of the audio manager's clip array. A quick manual pass through the shop dialogs, the Restore button on a non-iOS platform, and entering the shop with and without music already playing would confirm that the sounds are unchanged.